The action editor's check against a worker's hours has no test for split schedules, where a day has two working spans with a break between them. When the practice has working-hours checking turned on and an operator records an action on a day with such a schedule, an action that ends before the first span opens should trigger the "fuera del horario laboral" warning. Accepting it should still save the action, and no other dialog should appear. This case needs to be pinned down now so that split schedules do not quietly stop warning later.

The existing tests in this class drive the real forms through the Recorrer conductor. They open frmListaActuaciones, press btnAltas, fill frmEditarActuacion and then check what Guardadas returns. None of them turns on the working-hours check, so the path that compares an action's time against the worker's schedule is never exercised. The riskiest shape of that comparison is a split day. With two spans per day (horaini1/horafin1 and horaini2/horafin2), it is easy to check only the break between them, or only the second span, and miss an action that falls entirely before the first span opens.

I'll set up the scenario in the database rather than mock anything, to stay consistent with the rest of the class. I need a worker in clientes whose CodSubUSu is the test operator's codope, so the operator's user resolves to that worker. It gets tipobd 1 and the operator's name. I'm also setting bnocrearactuhorario to 1, which probably stops the app from generating its own schedule-related actions that would upset the single-row assertions. I'll confirm that flag's meaning in the editor code. TimeEmployed gets a row for idia 4 with spans 12:00–14:00 and 16:00–20:00. The times go on the 1899-12-30 base date, since that looks like how the time-only columns are stored. I'll double-check that the check compares only the time part. Finally, config.bverhorariolab is set to 1.

The action is dated Thursday 12 June 2025, starts at 10:00 and lasts 01:30, so it ends at 11:30, still before 12:00. I chose this over an action inside the break because the break is the case a naive implementation most likely already covers. Before the first span is the edge that separates "outside both spans" from "not between the spans". Starting earlier with a duration that stays clear of 12:00 also avoids any ambiguity about whether a boundary-touching action counts as inside.

For the dialogs, the conductor's Respuesta answers Yes to a message containing "fuera del horario laboral", which I expect means "save anyway". Everything else gets OK. I'll fill the fields the same way the other tests do, writing through Escribir and moving focus to the type combo, and set the type to "Escrito" so the usual validations pass. The loop ends once the editor is closed and the list grid shows exactly one row.

The assertions I want are these: no errors, the conductor did not run out of time, exactly one message that contains the out-of-hours text, and exactly one saved action whose sactuacion is "Reunión con el cliente". The single-message check matters because it proves the warning fires once and no other prompt sneaks in. The saved row proves that answering Yes really lets the save through instead of aborting.

The setup changes shared tables, so cleanup goes in a finally block. It resets bverhorariolab to 0 and deletes the TimeEmployed and clientes rows for the new icodcli, which I derive as MAX(icodcli)+1 to avoid collisions. I'm assuming 0 is the value the other tests expect. If the shared fixture uses a different default, I'll restore the original value instead. No production code should need to change for this. If the test fails on the warning assertion, that shows the split-schedule comparison itself needs fixing.